The admin page has three problems. First, the admin password sits in the Pass table exactly as typed. It should be stored so that the plain text can't be read back, while login and the change-password form keep accepting it. Second, in the menu editor, pressing Delete while the top-level "0" entry is selected should leave the menu untouched; today other entries can be lost. Third, creating a menu item when the Menu table is empty fails. The first item should be created with id 1 so that an empty menu can be rebuilt.

The change-password handler compares CurrentPasswordTextBox.Text directly with the stored Pass value (`currentpw == txt`) and then writes NewPasswordTextBox.Text back unchanged. I'll store a salted PBKDF2 value in "salt:hash" form and check the current password by deriving again instead of comparing the typed text with the stored value. A fixed unsalted digest is the obvious shortcut, but the salted form costs almost nothing more here. The login page probably does the same raw comparison, so it needs the same verify call. The seeded "admin123" row in the test database also has to become a hashed value, or login breaks. The tests then check that neither "admin123" nor "s3cret" shows up in SELECT Pass FROM Pass, while logging in with both still works.

In CreateButton_Click the next id comes from `(int)oleDbCmd.ExecuteScalar()`. On an empty Menu table the scalar query probably returns DBNull, so the cast throws before any insert happens. Treating a non-int result as 0 lets the first row get id 1. The test backs up Menu into a copy table, empties it, creates "First" under parent "0", and expects exactly "1|0|First|/ke~first.aspx". It restores the table in a finally block so later assertions still see the normal menu.

DeleteButton_Click runs its delete for whatever NameDropDownList holds, including the "0" entry, which stands for the top level and not for a real row. Deleting with that selection probably hits items that should stay. The simplest fix is to return early when the value is "0". The test deletes with "0" selected and checks that ">Electronics</a>" is still in the home-page menu. Other pages are changing alongside this, such as the ampersand encoding in menu links, but those are covered by their own tests.